When fetching the backup product list from the server fails, the failure stays cached for up to 12 hours, so every later request keeps failing even after the server recovers. A failed lookup should not be remembered; the next call should try the server again.

GetBackupProducts uses _cache.GetOrCreate with the key "BackupProducts" and an async factory. GetOrCreate stores whatever the factory returns, which is the Task, not the product array. If Server.GetBackupProductListAsync throws, the cached entry is a faulted Task with a 12-hour absolute expiration. Every caller within that window awaits the same faulted Task and gets the same exception. The existing comment even admits this.

I'll wrap the await in a try/catch that calls _cache.Remove("BackupProducts") and rethrows. The caller still sees the original exception, and the next call finds no entry and builds a fresh one. Removing on failure is the smallest fix. It is simpler than caching the array through a separate get/set, and it keeps the concurrent sharing of one in-flight Task. One edge case: two overlapping calls share the faulted Task, so both remove the key, which is harmless. A failure could also, in theory, evict a newer entry set by a racing caller, at the cost of one extra fetch. A test should make the server call throw once and then succeed, and check that the second call returns the products.